When a user lookup against the Swivel server fails, for example because the server is down or the agent secret is wrong, the client behaves as if the server had said "no such user". With AllowNonPINsafeUsers on, that user gets a cookie without any PIN check, and CheckAuthenticationRequired says no authentication is needed. Only a user the server actually reports as unknown should be let through. A failed check should go on to a normal login, which then fails.

Setting AcceptSelfSigned also changes certificate checking for every HTTP request in the host process. It should apply only to this client's own requests.

Session IDs, usernames and pad numbers are put into URLs without encoding. A cookie whose user-length field is negative is not rejected.

Right now `UserExists` returns false in two different cases. One is when the server replies that the user is unknown. The other is when the check itself fails, such as a bad secret or an unreachable server. The Login path under `AllowNonPINsafeUsers` only looks at that boolean, so in both cases it skips the PIN step and issues a cookie. `CheckAuthenticationRequired` does the same. The only thing that tells the two cases apart is `request.Error`, so I'll name the server's "no user" error code as a constant and compare against it. In Login, a user counts as existing unless the check returned false and the error is exactly that code. In `CheckAuthenticationRequired`, the plain path returns false only on that code. The attribute path is different because `UserExistsByAttribute` returns an empty result. There I treat an empty result as "unknown" only when there is no error at all or the error is that code. Any other error still requires authentication.

This only holds if `Error` describes the latest reply. Today the response parser never clears `Error`, so an error left from an earlier parse on the same object would persist. The parser changes elsewhere reset `Error` and `Warnings` on each parse. The older agent client needs the same reset and the same Login condition, so both clients agree.

For certificates, `ConfigureWebClient`, `GetPinsafeResponse` and the authentication POST all assign `ServicePointManager.ServerCertificateValidationCallback` when `AcceptSelfSigned` is set. That leaves the relaxed check in place for the whole process. I could save the old callback and restore it afterwards, but that races with other threads making requests at the same moment. Instead I'll set the callback on each `HttpWebRequest` itself. A small helper that creates the request covers `GetPinsafeResponse`, `InitialiseOutlookSession` and the login POST. `SwivelWebClient` sets the callback in its `GetWebRequest` override, which means `DummyCertificateValidator` has to become internal so it can be reached from there. `SecurityProtocol` and `Expect100Continue` are still set process-wide. The comments already say so, and I'm leaving them as they are for now.

The cookie parser reads a three-character length field with `int.TryParse`. That accepts something like "-12", and a negative length would then probably make the later `Substring` throw instead of returning false. Adding a `userLength < 0` check makes that cookie simply invalid, the same as an unparseable field.

The image, OTC and pinpad URLs append `sessionID`, the adjusted username and `padno` raw. A value containing `&`, `+` or a space would break or change the query. The POST body already runs the password through `HttpUtility.UrlEncode`, and I'll do the same with these values. The older client's session ID query also gets encoded.

The tests should cover the following cases:
- With a wrong secret and `AllowNonPINsafeUsers` on, Login with an empty one-time code returns null and `CheckAuthenticationRequired` returns true.
- With the primary stopped, the same results hold after failover has run out of servers.
- With the correct secret, a user the server doesn't know still gets a cookie.
- With the process callback cleared first, a run that uses `AcceptSelfSigned` across user checks, image fetches and the Outlook session leaves `ServicePointManager.ServerCertificateValidationCallback` null.
- Unknown users in the older client's image path show up as a blank image with status 404, not an exception.